The personal group context menu hard-codes the personal group limit of 40, both in the check and in the warning text. Other defaults, such as the fences limit, zoom level and sound repeat counts, are also scattered as magic numbers. These limits should live in one shared place so they can't drift apart.

Right now the context menu counts the groups returned by `_contactsService.GetPersonalAndAdHocGroups()` whose identifier type is `PTXCallType.PersonalGroup`. If there are 40 or more, it shows the `LimitNumberOfPersonalGroups_Msg` warning and returns. The literal 40 appears twice, once in the comparison and once appended to the message. Nothing ties the two together, so a future edit could change one and leave the wrong number in front of the user. I want both uses to read from one shared constant in `Infrastructure.Common.Constants`, which means adding that using. The same kind of cleanup is happening at the same time for the fences limit, the map zoom default and the sound repeat fallbacks.

I keep the `>=` comparison exactly as it is, so the block still triggers at the limit and not one past it. The constant's value has to stay 40 to keep behaviour the same. A test should check three things: a user at the limit is blocked, one below is not, and the message shows the same number the check uses.